The tricubic 3D texture sampler (SampleTexture3D, TriCubic XY) builds its half-texel shift, B-spline weights and sample coordinates from a "half" math node and an XYZ join node. Both are still referenced by opaque type names, HALF_FnClWx8zNtlO5VbKgy5ciX and xPyPz_join_JUeE1rZEWnrLIQKIc87Llm, so the sampler's wiring is hard to read and review. Those two node types are getting plain, descriptive names, and this sampler has to use them everywhere. Once that is done, the sampler should compile and produce exactly the same output as it does now.

Right now the sampler's create path builds its sub-nodes one after another. HalfFloat1 is a float instance of HALF_FnClWx8zNtlO5VbKgy5ciX. HalfVector3_1, HalfVector3_2 and HalfVector3_3 are Vector3 instances of the same generic type. JoinXyz1, JoinXyz3, JoinXyz4 and __p_BIq5Yg1kvUJNR5l83Roia9 are instances of the non-generic xPyPz_join_JUeE1rZEWnrLIQKIc87Llm. The comments around them explain what they are for. The float half and the scalar minus form the 0.5 texel-centre shift before the floor. The Vector3 halves feed the cubic B-spline weight arithmetic. The joins assemble the XYZ coordinates that the fixed-level SampleLevelNode instances read.

The need is readability. The half node type becomes HalfNode<T> and the XYZ join becomes XYZJoinNode. Every CreateDefault call has to follow the rename, or the class stops compiling against the renamed types. The class is split into partial parts, so the rename cannot stay inside this one file. The fields part declares HalfFloat1 as HalfNode<float>. The __WITH__ part passes these types as generic arguments to CompilationHelper.GetValueOrExisting, so those type arguments must match the field types exactly. I'll also update the field types of the join instances in the fields part. Any other join or half instance in lines I haven't reviewed, such as a JoinXyz2 if one exists, still needs a look, along with the copy constructor and __ReadProperty__.

I could leave the old names in place and add a using alias, but that would only hide the opaque type behind a local label, and every other partial part would need the same trick. Renaming the types and updating every reference is more direct and leaves nothing confusing behind. I'm keeping the scope narrow on purpose. OperatorMinus_KFTR7GvEtZ6OjWIC9Nz2us, TWO_QlSzzx8cARsPNa6N2aYIb2, OperatorDivide and the xMyMz split keep their current names here. Renaming those too would make the change much larger and harder to check.

Some details need care. HalfNode stays generic with the same type arguments, float and Vector3, so nothing about type inference changes. XYZJoinNode stays non-generic, like the type it replaces. The string keys passed to GetValueOrExisting, such as "__p_H5EkRddJvSDOAXCeWSChJI" for HalfFloat1, do not change. Existing stored values should therefore still map to the same fields, and only the generic type argument differs. Field names like HalfVector3_1 or __p_BIq5Yg1kvUJNR5l83Roia9 also stay the same, so nothing that reads them by name should break.

Behaviour should not change at all, because only the type names differ. The half-texel shift still subtracts 0.5 before the floor. The weight arithmetic still uses the same one-minus, multiply and divide-by-six chain. The four samples still read the same corner combinations of the XY offset pairs. If anything does differ, the renamed types probably don't behave exactly like the old ones.

A test should first confirm that the project builds with no remaining references to the old type names. Beyond that, it should check that HalfNode yields half the input for both float and Vector3, and that XYZJoinNode builds the expected Vector3 from three components. The main check is that a tricubic sample of a small known 3D texture at a few coordinates, including exact texel centres and points halfway between them, matches the values the sampler returns today.